The VIP card payment flow is not wired up. The password screen's view model has properties whose getters return defaults and whose setters drop the value. It looks the card up through an unrelated handle instead of the card the view was opened for. The caller-side service extensions have no password check and no SMS verification entry points for the password, auth-method and auth-input screens to call. Cashiers need to check a member card by password, or by an SMS code sent to the member, and get a clear pass or fail result with the reason.

Today the password view model cannot work. PassWord, ProgressDialog, bea01Service, OnSubmitInputCommand and view all return defaults, IsShowProgress always returns true, and all of them throw away whatever is set. ShowErrMsg and PrepareBillQuery are empty. The submit path calls VIPLookUpReservationAsync with bea01Service.DoneBackCard.HandCtrlNoForPrepaidCustomerUi rather than the card the view was opened for. The static extension class BEA01ServiceExtensions is where callers get the method names they expect on IBEA01Service. It already wraps other service calls the same way, catching exceptions into result dictionaries. So the missing password and SMS calls belong there too.

For the password check I add an async VIPLookUpReservationAsync that runs CheckMemberCardPwd on a background task. The underlying service signals failure by throwing BnException, not by returning a status. So I map success to ErrCode 200 with Data.reservation holding just the verified card id, and a BnException to ErrCode 500 with its message. That keeps the view model's existing "check ErrCode, else show ErrMsg" shape. A small VIPPasswordRes/VIPPasswordData pair carries this. I do not change the view model to try/catch directly, because the result-object style is what the screens already consume. The caller now passes view.cardId. ShowErrMsg shows the message in the view's snackbar, and PrepareBillQuery closes the dialog with DialogResult true. A Trace extension forwards to LogHelper.Info so the screens can log.

For SMS, one authCard extension serves both auth screens. An empty authcode means "send the code": it calls SendSmsCardVcode with the card number and the no-card flag, and keeps the serialized reply as rawData. A non-empty code goes to CheckMemberCardVcode. If that returns false, the result is RetCode "00001" with a wrong-code message. If it returns true, the result is "00000" with memid set to the card number. A BnException becomes "99999" with its message. The request and response DTOs, the two new auth windows, and the navigator that closes them land alongside. MegerOrderViewModel also builds BEA01Service directly and loads its list, catching BnException.

Edge cases: only BnException is caught, so any other exception still propagates, and from the async path it surfaces at the await. On success coupon_info stays an empty list, since neither service call fills it. Tests should pin four things. The password call gives 200 with the card echoed back, or 500 with the exception text. authCard with an empty code sends an SMS and never runs verification. A rejected code yields "00001". A thrown BnException yields "99999" carrying its message.